After a player hits a thump zombie, a new respawn coroutine starts on every frame for as long as the zombie stays dead, which is three seconds. I want exactly one respawn sequence per death, so the zombie resets once and does not pile up coroutines.

Right now Update checks the dead flag on the thumpZombieTrigger component and calls StartCoroutine(RePositionZombie()) whenever it is true. Since dead stays true for three seconds after a hit, a fresh coroutine starts every frame in that window. The existing comment says canDie only holds back the blood and the death pick to the first one, so the extra coroutines still run their other work and can repositon the zombie more than once.

I'll require canDie in the same condition that starts the coroutine, so only the first dead frame launches RePositionZombie. That is better than adding another flag, because canDie already exists for this purpose. The coroutine has to clear canDie right away and set it again only when it respawns the zombie. Inside the coroutine, the checks that rely on canDie probably become redundant, and I need to confirm the flag is restored on every exit path. Otherwise the zombie could never die again. A test should confirm that one hit starts a single coroutine and that a second death after respawn works.